When the maze generator picks a random wall to knock out, its border check pairs each edge with the wrong wall. The rows and columns are swapped with respect to north/south and east/west. Carving can then open the outer boundary or reject valid interior walls. The outer edge must stay closed and every inner wall must remain reachable.

The loop that picks a random wall skips walls that are already gone and walls that would open the maze's outer edge. The edge mapping is wrong, though. It treats RowIndex 0 as the west edge and RowIndex Height-1 as the east edge. It treats ColumnIndex 0 as the south edge and ColumnIndex Width-1 as the north edge. Rows run along Height, which is the vertical axis. So row 0 borders the south wall and the last row borders the north wall. Columns follow Width, so column 0 borders west and the last column borders east. I am swapping the pairings to match. A separate lookup table would be overkill; correcting the four conditions is enough.

Edge cases are corner cells, where two walls are excluded at once, and 1-wide or 1-high mazes. There, two to four walls are excluded, and the tries limit of 100 still returns -1. The position-to-cell clamp in MazeController also moves to Width-1/Height-1 alongside this. Tests should check that after generation no border cell has an outer wall removed, and that interior walls along each edge can still be carved.